The mail viewer cell borrows its gaze-scrolling logic from the HTML viewer's helpers. Those helpers are meant to be private to the HTML viewer. The mail viewer also uses newer language conveniences: inline lambdas for event handlers and object initializers. Other parts of the project are dropping these now, probably so that everything builds on an older compiler and framework.

The mail viewer should handle gaze scrolling of its body on its own, and be written without those constructs. Its behaviour must stay the same:
- The header sits at its natural height above the body.
- Each newly loaded page starts at the top.
- Looking near the top or bottom edge scrolls the body.

Right now the mail viewer's constructor builds its two grid rows with object initializers: an Auto row for the header and a 1* row for the body. It hooks the timer with a bare method group. Its browser resets `_scrollPosition` to zero through a lambda on `DocumentCompleted`. `TrackerScroll` calls `CellControlHtmlViewer.GazePan(_area)` to turn the gaze point into a signed number of steps. For the browser it also hands the clamping and scrolling to `CellControlHtmlViewer.ScrollBrowser`. The HTML viewer is making both of those helpers private. It is also replacing its own lambda with a named `BrowserDocumentCompleted` method. So the mail viewer can no longer call them, and it should follow the same style.

For the rows, I set the header row's `Height` to `GridLength.Auto` after constructing it. I leave the body row as a plain `RowDefinition`, whose default height is 1 star, which is what it had before. The timer gets an explicit `new EventHandler(TrackerScroll)`. The document-completed lambda becomes a private `BrowserDocumentCompleted` method with the same doc comment the HTML viewer uses, wrapped in an explicit `WebBrowserDocumentCompletedEventHandler`.

I could copy the two helpers into this class as private statics. However, `TrackerScroll` is the only caller, and computing the pan inline lets both branches share one early exit. The order of the checks is:
1. Return if there is neither `_browser` nor `_text`.
2. Return if there is a browser but `GridEngine.GetHtmlSwitch()` is off. This matches the old behaviour, where the switch gated the browser branch only.
3. Read `GazeTracker.GetGazePointCorrected()` and return if `_area.IsIn(p)` is false.
4. Compute `y` relative to `_area.Y`.

Above 30% of the height, pan is the negative whole number of 5% steps. Below 70%, it is the positive count. Inside the band, pan is zero and I return. With H = 500 and the gaze 50 px from the top, (150 − 50) / 25 gives −4, which I put in the summary as the worked example. The text branch then no longer needs its own pan call, and the `else if (_text != null)` can become a plain `else`, because the first guard already covers it.

The browser branch keeps the old guard: if `Document` or `Document.Body` is still null, the page is not loaded and I leave it alone. The maximum is body scroll height minus client height, floored at zero. I clamp `_scrollPosition + pan * ScrollingSpeedHtml` into [0, max] and call `Document.Window.ScrollTo` with the integer position. That mirrors what `ScrollBrowser` does as far as I can tell. The max is now held as a double rather than an int, which should not change results. A short page gives max 0, so the body stays pinned at the top. Navigating via a link still resets the position through the named handler.

Tests should pin the following:
- The −4 result at 50 px into a 500 px cell.
- Zero movement anywhere from 30% to 70%.
- No movement when the gaze is outside the area.
- Clamping at both ends for both the browser and the text box.
- No browser scrolling while the HTML switch is off.
- `_scrollPosition` returning to zero after a document completes.
- The header row being Auto and the body row 1 star.